This UI handler no longer builds. `InstPlayerHero` and `InstHeroSkill` now exist both as the DbModel rows and as protocol message classes, and the file imports both namespaces. It should build again, and the "GetNewHeroPage" page should still receive the right hero id.

`DetailGainHero` takes an `InstPlayerHero` and a list of `InstHeroSkill`. It imports both `Com.Cyvenex.H1.DbModel` and `Com.Cyvenex.H1.Communication`, and each now declares classes with those names, so the compiler cannot pick one. The hero reaching this method is the DbModel row, the kind `ProtoToModel` produces. I pin both names to DbModel with using aliases, the same way `GuideManager` does and `MainHeroWindow` does for `InstHeroSkill`. I don't fully qualify every use, because that would clutter the signatures. I also don't drop a namespace import, since other types in this file probably still come from the Communication namespaces.

The method also reads `hero.ServerID`. On the DbModel row that is only a getter returning `HeroId`, so I read `HeroId` directly. I change it in both the `UIHero.TotalGetHero` call and the `heroid=` parameter passed to `OpenPage`, and update the comment to match. Keeping those two the same matters, because the page finds its hero only through that id. A test should check that the page opens with `heroid` equal to the hero's `HeroId`, and that the same id was registered through `TotalGetHero` first.